When highscore.dat cannot be read, for example because it is corrupt or not valid highscore XML, deserialization throws at game start or when loading highscores. The open file handle then stays open, so later saves to that path can fail. The file should always be released after a read attempt.

Right now both Start and LoadHighscore call File.Open on highscore.dat, pass the stream through XmlReader.Create to XmlSerializer.Deserialize, and only then call file.Close(). If Deserialize throws, Close never runs. The FileStream stays open until the garbage collector finalizes it, and any write to the same file in the meantime may fail with a sharing violation. The same pattern appears in the save-slot and player highscore loaders, so I'm fixing them all the same way. I'm making the stream a using declaration so it is disposed when the scope exits, whether that exit is normal or through an exception. I prefer this over a try/finally or a braced using block because the rest of the method, which reads from data, keeps its current shape and indentation.

The explicit file.Close() can stay: disposing an already closed FileStream does nothing. The XmlReader wrapping the stream is still not disposed itself, which probably deserves a separate look. Using declarations need C# 8, so I still need to confirm the project's compiler accepts them. A test should write malformed content to highscore.dat, run LoadHighscore, and expect it to throw. It should then check that the file can be reopened for writing or overwritten straight away. Loading a valid file should behave exactly as before.